When HTML is converted to DOCX, a list item whose text is wrapped in a <p> element comes out empty, because the text inside it is dropped. Such text should still appear as a plain run, so list content from editors that wrap items in paragraphs is not silently lost.

Right now ParseInlineTag runs InlineTagRegex against the segment. If that doesn't match, it returns without adding anything. The comment names a stray close tag as one example of a non-matching segment. A <p> inside an <li> is not one of the listed inline tags, though, so its text is thrown away along with the tags. Instead of bailing out, I'll run the segment through StripHtml and add whatever text is left as a run on p. The run's Bold is set to boldOverride so it matches how the surrounding content is bolded. If the stripped text is empty, as it is for a bare close tag, nothing is added, so the old behaviour for stray tags still holds.

I could add p to the regex's tag list instead, but that would make it an inline formatting tag with its own branch. The fallback covers any unrecognised wrapper, not just this one. A test should check three things: an <li> wrapping <p>text</p> produces a run containing "text", bold applies when boldOverride is true, and a lone close tag adds no run.